The multipart upload code in the Baidu BCS SDK has a misspelled local variable, `writeBytesLenth`. Similar typos appear elsewhere, such as `jSOpject` and `returenValue`. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

In the part-splitting loop of the upload method, `writeBytesLenth` holds the size of the current part. That size is `packageSizeInByte` when more than a full part remains, and `lastBytesCount` otherwise. The variable is used three times. It is compared against `currentUploadBytes.Length` to decide whether to allocate a smaller final buffer. It is the size of that new array. It is the count passed to `Array.Copy`. I am renaming it to `writeBytesLength` at all three uses. The comparison, the allocation and the source offset `currentIndex * packageSizeInByte` stay exactly as they are, so upload behaviour does not change.

The variable is local, so nothing outside this method refers to it. The same spelling cleanup goes into the JSON builder (`jSOpject` to `jsObject`) and the stream-reading helper (`returenValue` to `returnValue`). Those are locals too. No public API or serialized key changes, and the "object_list" key stays as it is. No new test is needed. A successful build, plus any existing multipart upload tests still passing, probably covers it. I have to catch every use, because a missed one would fail compilation rather than behave silently wrong.